The generated controller partial classes, such as SalesContractEditControllerGenerated, declare protected view-element fields that seem to be declared again in other partial files of the same class, or not used at all. This makes the controllers confusing and probably causes duplicate-member build errors. The goal is one clear declaration for each field, with the pages working exactly as they do now.

SalesContractEditControllerGenerated is split across several partial files. The same happens with StandaloneSalesContractEditControllerGenerated and the modification-view controllers. In this file the class declares protected fields for the ComplyWithMinimalPurchase section: the fieldset, its table and row, the field cell, the help-text span, the third cell, and also _trHasItemsNotRelatedRow. The budget-commitment fields show how this goes wrong. _fdsBudgetCommitmentSettingsTblCommitmentSIIFIntegrationTable and the rows around it appear in more than one partial. _fdsContractApprovalSection appears in two partials of the standalone controller. In C#, a name declared twice across partials is a compile error, and an unused one is just noise.

I will drop only the fields that are redundant here. I keep the label cell, the label and the true/false spans, because this part of the class presumably still assigns and reads them. For each field I remove, I still need to check that every reference resolves either to a declaration in another partial or to no remaining use. I should not assume one or the other. The same cleanup applies to the sibling controllers. The check afterwards is a clean build, plus the ComplyWithMinimalPurchase and contract-approval sections rendering unchanged.